In the D9251 UI, the teach-in routine for the 9206 opens the serial port but does not always close it again, for example when an error occurs after opening. The port then stays busy and later operations fail. Several other port routines close the port in cleanup and can themselves fail there if the port was never created. The port should always be released after use, without a failure in cleanup.

The teach-in method near the top returns early under some condition, then calls _Port.Open(), checks _Port.IsOpen, and runs the exchange with the device. On a problem it shows the DLG_TeachIn_9206_Problem warning. Nothing closes the port when the method ends, and nothing closes it if an exception is thrown after Open. A serial port left open holds the COM handle, so the next attempt to open it probably fails until the form or the application is closed. I plan to wrap everything from Open to the end of the warning branch in try/finally and call _Port.Close() in the finally block. The other port methods already follow that pattern, so this keeps them consistent. I will not add a separate Close call to each return path, because that would miss exception paths.

Five other methods call _Port.Close() unguarded in their finally blocks. If _Port was never assigned, or an exception came before it was created, that finally throws a NullReferenceException and hides the original error. I will guard each of those calls with a null check. In the teach-in method, _Port is dereferenced by Open just inside the try, and its finally calls Close without the guard. The early return comes before the try, so that path is unchanged. A test should confirm that the port is closed after a normal teach-in, after a failed one, and after an exception, and that a null port does not throw from cleanup.